Several geometry helpers break on ordinary input. Meshing a brep that cannot be meshed throws instead of returning null like other unmeshable input. The triangle area can come back as NaN for nearly collinear points. The polyline crossing check can throw IndexOutOfRange when the mesh has more faces than there are polylines, and it doesn't record which polylines actually meet. Meshing a brep face by face ignores the trims, so holes and trimmed edges are filled in. These helpers should return sensible results: null, zero area, correct crossing flags and trim-respecting meshes.

The brep meshing helper calls Mesh.CreateFromBrep and then indexes meshes[0] directly. A null or empty result therefore throws. The simplest fix is to return null early when the result is null or has no entries, which fits how other unmeshable input is handled. I still want to check that callers treat null as "no mesh". The triangle area uses Heron's formula. Rounding on a nearly collinear triangle can push the product slightly below zero, and Math.Sqrt then gives NaN. I clamp the product with Math.Max(0, …) so the area reads as 0, which matches the geometry.

In the crossing check, when a face is found to collide, the code writes results[i, 0] = true with i as a face index. The rows are meant to be polylines, so this is the wrong axis, and it goes out of range once the face count exceeds the polyline count. The mapping I need is already there: cis maps original vertex indices to their owning polyline. For the face's vertices A, B and C, I take those below cis.Length, which skips vertices added after the original set. I look up each one's owner and flag every pair of owners. This also sets the diagonal. I think that is harmless, but any reader of results that treats p == q specially needs a look.

For per-face assembly, Mesh.CreateFromSurface meshes the untrimmed underlying surface. Duplicating the face as its own brep (DuplicateFace(false)) and going through Mesh.CreateFromBrep keeps the trims. That returns an array, so Append takes the collection overload. A face that fails to mesh could yield null, and what Append does with that still needs checking. Tests should cover four things: an unmeshable brep returns null, collinear points give area 0, a mesh with more faces than polylines flags the right polyline pairs without throwing, and a trimmed face's mesh area matches the trimmed face rather than the full surface.